Under Mono, synchronous web service calls made from the WinForms UI thread sometimes hang until they time out. This affects the IAM login and the conversion-record evidence number and record calls. These calls should complete reliably when made from the UI, so users are not left waiting and do not see spurious failures.

The synchronous proxy methods, such as ILogInService.LogIn, GetConversionRecordEvidenceNumber, ReceiveConversionRecord and ConsumeConversionRecordEvidenceNumber, call straight into Channel while on the UI thread. When these run, SynchronizationContext.Current is the WinForms context. Mono's WCF client now and then posts part of its work to that context and then blocks waiting for it. The UI thread is the one doing the blocking, so the posted work never runs and the call only ends at its timeout.

Rather than rewriting callers to use the Async variants or moving calls onto worker threads, I'll add a small helper in Tools. It clears the current SynchronizationContext, runs the call, and restores the context in a finally block so that exceptions still restore it. The synchronous proxy methods then wrap Channel calls in it. The Async methods are left unchanged. Other synchronous proxy methods, such as GetConversionRecord, probably need the same review. A test should check that the context is restored after both a normal return and a throw.